The drone's gamepad controls still listen to the old gamepad input hub, while the rest of the game now takes its gamepad events from the new one. The sticks should keep flying the drone and should stop cleanly when the controls are destroyed.

Right now GamepadDroneControls hooks LeftStick and RightStick onto VRotorsInputManager.leftStickMovement and rightStick in Start, and unhooks them in OnDestroy. The new RalveLixInputManager exposes events with the same names and signatures. It raises them each time a stick value changes. When the west button switches the sticks out of flying, it first releases the old role's listeners to zero. So the handlers and the 0.15 dead-zone logic can stay as they are, and only the class the events come from moves. I keep the event subscription rather than reading Gamepad.current here, so the flying/pointing role switch stays in one place.

Subscribe and unsubscribe must name the same class. These are static events, and a mismatch would leave a handler on a destroyed object. MobileJoysticInput, ZoomControl, CameraTiltControl and GameStateManager get the same swap. Whether anything still uses VRotorsInputManager, and what calls Poll each frame, still needs a look.

A test should pin down three things. While flying, moving the sticks updates left and right. Pressing west drives them to zero. After OnDestroy, the handlers no longer fire.